The headless test suite has no way through the program's open and save file dialogs. Any feature that asks the user to pick a file, such as loading or saving data, cannot be exercised in an automated test because the dialog never returns a file. Tests should be able to choose the file path that a dialog "returns", so that open and save flows can be checked end to end without a person clicking. This matters because those flows carry real user data and are otherwise untested.

Right now TestApp.BuildAvaloniaApp configures the App with UseHeadless and default headless options and nothing more. Under the headless platform I don't expect a usable storage provider, so when code under test asks its TopLevel's StorageProvider for an open or save picker it probably fails or returns nothing. Tests need a way to script the answer.

Avalonia resolves the storage provider through an IStorageProviderFactory service, so I can register my own factory on the AppBuilder with With<IStorageProviderFactory>. Writing full hand-made IStorageProvider and IStorageFile implementations would mean stubbing many members the program never touches. A DispatchProxy is shorter: one class implements the factory, and its Invoke answers both proxied interfaces by method name. get_Path returns a Uri built from a static PickedPath. OpenFilePickerAsync returns a one-element list holding a proxied file. SaveFilePickerAsync returns a single proxied file. Any other member returns true when it returns bool, so the CanOpen/CanSave checks pass, and null otherwise. A test sets PickedPath before it triggers a dialog.

Edge cases remain. PickedPath must be an absolute path, or the Uri constructor throws. The proxy returns null for OpenReadAsync, OpenWriteAsync, Name and the like, so if the program reads the stream instead of the path it will break; I still need to check how the dialogs' results are used. PickedPath is static, so tests that set it should not rely on a value left by another test. A test should set PickedPath to a temp or stub file, run a save or open flow, and assert that the file was written or its data was loaded.